Pinch-zooming the image drifts or jumps when both fingers move at once. The scale factor and the zoom centre mix finger and pivot positions taken at different moments. Zoom should track the fingers consistently, so the point under the pinch stays put.

In the two-finger manipulation, both offsets of the moving finger are taken from the pivot's current position. Here `points[0]` is probably the moving finger's previous position. So when the pivot also moves, the old offset mixes an old finger position with a new pivot position, and the scale ratio picks up the pivot's motion as zoom. The scale centre has the same mismatch: it is the midpoint of `newPoint` and `prevPivotPoint`. I will measure each sample against the pivot from that same sample, so the first offset uses `prevPivotPoint` and the second uses `pivotPoint`. I will also centre the scale on the midpoint of `prevPoint` and `prevPivotPoint`, so it matches the matrix state the scale is applied to.

The NaN/infinity guard on `scale` stays as it is, so a zero-length offset still skips scaling. A test should pinch with both fingers moving symmetrically apart and check two things: the scale equals the ratio of the finger spreads, and the original midpoint stays fixed. A case where only the pivot moves should produce no spurious zoom.